The whistle only has distinct sounds for the original commands, so halting a companion, confirming an order, and handing gear to or taking gear from a humanoid companion have no cue a player can tell apart. Each of these actions needs its own recognizable whistle, heard the same way by nearby players in multiplayer. Remote whistles of these new kinds must not collapse into a different sound.

Right now OnWhistle clamps the incoming kind with a hard-coded 0..5 before casting it to WhistleKind. The pitch function only handles a few kinds by name: besides the ones visible here, Attack gives two high bursts and Regroup a wobble. Anything else falls through to the default gentle sine. The enum is gaining Stop, Confirm, Equip and Unequip after Regroup. With the literal 5 left in place, a remote Stop, Confirm, Equip or Unequip would be clamped down and play the wrong sound. So I'm changing the upper bound to (int)WhistleKind.Unequip. That ties it to the last enum member, and the enum's doc comment now reminds whoever appends a kind to raise it again. Deriving it from Enum.GetValues is another option, but that allocates on a network callback, and the cast keeps the check cheap.

Each new kind needs a shape that is easy to tell apart by ear. Stop is a high-to-low drop at the midpoint, so it sounds like a halt. Confirm rises in two steps. Equip and Unequip are mirrored sweeps between 900 and 1600 Hz with a light trill, one going up and one going down. I still need to check that whatever sends these whistles passes the new values. A test should check that remote values above Unequip clamp to Unequip, that negative values clamp to 0, and that each new kind gets its own pitch curve rather than the default.